Several retrying wrapper methods in the multi-layer category section of WebApiLib hold their result in a local variable named after a different operation. AddOrSetCategoriesMultiLayer uses GetOneLayerListResult. GetContactsSharedByCategory uses GetContactsSharedByAccountUncategoryResult. SetOrderForToggledCategories uses CategorymoveResult. GetByName uses CreatWithLayersResult. These leftovers from copy-paste make the code misleading to read and review. They also make it harder to tell which service call a result belongs to. Each of these locals should be named after its own method, and the behaviour should stay exactly the same.

Each of these four wrappers follows the same pattern. It creates a WebApiResult and initialises the out parameter. Then it loops while Success is false and the RetCode is one of 0, 2, 3 or 14, or is 501. Inside the loop it increments iRetryCnt and calls the matching method on g_MultiLayerCategoryService, and it swallows any exception. At the end it returns the result. The logic is fine. The problem is only the local's name, which in each case was clearly carried over from another wrapper. GetOneLayerListResult in AddOrSetCategoriesMultiLayer is the worst case, because GetOneLayerListResult is also a type name in this file: GetListForMove takes an out parameter of that type. A local with that spelling reads like a type reference, which is confusing.

The fix is a pure rename within each method body. Each variable gets a camel-case name built from its method, with a Result suffix: addOrSetCategoriesMultiLayerResult, getContactsSharedByCategoryResult, setOrderForToggledCategoriesResult and getByNameResult. I'm choosing lower camel case because these are locals. That differs from the PascalCase some neighbouring wrappers probably still use, but it is the standard C# convention for locals. Renaming the rest of the file for consistency would make the change much larger. I'm leaving the out parameters alone, even the oddly named getCategoriesMultiLayerResult in AddOrSetCategoriesMultiLayer. They are part of each method's signature, so renaming them would go beyond a body-only cleanup and could affect any caller that uses named arguments.

Every use inside a method has to change together. That covers the declaration, all six references in the while condition, the assignment from the service call, and the return. If I miss one, the result is a compile error rather than a silent bug, because the old name no longer exists in that scope. One exception matters: in AddOrSetCategoriesMultiLayer, if some GetOneLayerListResult reference were left behind, it would bind to the type and still fail to compile. So the compiler is a reliable check here.

I'm deliberately not touching the retry condition, even though it is awkward. Because of the negated conjunction, the loop continues only when RetCode is 0, 2, 3, 14 or 501, and it stops on any other failure code. Rewriting it more simply would be a behaviour-adjacent change and belongs in a separate piece of work. The same goes for the empty catch blocks and for whatever the iRetryCnt check at the top of the try does. Those lines are outside what I'm editing, and their behaviour stays the same.

Nothing outside these methods should need changing. The names are locals, so no caller or other file can see them. Method names, parameters, return types and the service calls all stay identical. Other wrappers in the file may have similar mismatched names, and a later pass could sweep those. I'm keeping this change to the four I've confirmed.

For tests, a rename like this should leave everything exactly as it was, so the useful check is that existing tests of these wrappers still pass. If there is a way to stub g_MultiLayerCategoryService, a test should confirm three things for each of the four methods. First, a successful first call returns immediately with the service's result. Second, a retryable code such as 501 causes another call. Third, a non-retryable failure code is returned without retrying.